Firmware upgrades through the programming tool fail or misbehave in several ways. Replies from a device that arrive split across serial read events are dropped. A firmware file whose size is a multiple of 128 bytes, but not of 4096, never sends its final block. The window freezes while the tool waits for Atmel DFU mode or for a port to reopen. Failed DSP attempts leave the port open and the receive handler attached. The CSR wizard timers pile up handlers from device to device. File and registry handles also stay open. Upgrades should work for any file size and leave clean state behind.

Today ReadUSBData reads exactly the bytes that BytesToRead reports when the event fires and parses them as one chunk. Each event is handled on its own. If a frame starting with 0xF8 or 0xFB is cut across two events, the parser reads the header and body out of a short buffer. The rest of the frame arrives in the next event with no start byte, so the reply is lost. I want to carry the unfinished tail over. I'll keep a per-instance rxPending array and build rxData as rxPending followed by the new bytes, then clear it. In the parse loop, once a start byte is peeked, I'll check whether the whole frame is present before reading the opcode. The frame is incomplete if fewer than 8 bytes remain, or if the second byte is 0x00 and the remaining length is under 10 plus the big-endian length in bytes 6 and 7. That covers the 8-byte header, the data and the 2-byte checksum. In that case I copy from pos to the end into rxPending and break. Because bufferLen is tested against 8 first, the reads of pos+6 and pos+7 stay in bounds. The other receive handlers in the project get the same treatment.

The block-close condition in both the Atmel and DSP transfers is `curLen == 4096 || (len > 0 && len < 128)`, which relies on a short read at the end of the file. If the file length is an exact multiple of 128, the last read is a full 128 bytes. The next read returns 0, so the final partial block is never CRC'd or sent. Comparing the running total against the file length (cumlLen == fileLen, cumlLength == fileLength) closes the block no matter how the file size divides.

Two waits currently run inside Dispatcher.Invoke. One is the up-to-20-second loop polling transferComplete after EnterAtmelDFUMode. The other is the 15-second settle plus up to ten 2-second reconnect attempts. Both block the UI thread for their full length, even though they already run on the worker. I'll just run them inline. The comment saying `connected` is set inside a synchronous Invoke becomes moot. The loop bounds and the `timeKeeper == 20000` check stay as they are.

In the CSR phase, a new lambda is added to csrDriverTimer.Elapsed, and to csrManualResetTimer.Elapsed when csrManualReset is set, on every retry, up to five times. The later `-=` builds a fresh lambda that matches nothing, so the handlers pile up across devices. I'll create both handlers once before the loop, subscribe them once, and remove those same instances afterwards. The removal should happen whether or not the timer is still Enabled, because a timer that already stopped still holds its handler.

There are several resource leaks to close. The DSP failure paths (unable to enter DFU, failed upgrade, err, second failure) `continue` with ReadUSBData still attached and the port open. Each needs to detach the handler and call DisconnectRS232. The registry key is never closed after reading Path. The firmware FileStream is a block-local `fis`. If an exception lands in the outer catch, the stream stays open and the file locked. I'll hoist a single `fis` to the method scope, reuse it in both transfer sections, and close it in the catch when it is non-null.

Tests should cover these cases:
- A frame delivered in two events, split inside the header and split inside the body, which must parse once and correctly.
- Two frames back to back in one event.
- Files sized 1280 bytes, exactly 4096 bytes, and 10000 bytes, checking the block sizes and offsets sent.
- Repeated CSR phases leaving the Elapsed handler count at zero.
- After a failed DSP attempt, the port can be reopened and no duplicate ReadUSBData calls happen.
- The window stays responsive while waiting for DFU.